Our form tests can pass even when a form fails to save what the user just entered. The test helper that "types" into a control forces the value into the bound data, hiding real gaps. Tests should see only what the form's own bindings commit, like a user would.

Today the static Type helper sets the control's value (Checked for a CheckBox, the control's value property where one exists unless it is a TextBox given a string, otherwise Text) and then calls WriteValue on every Binding in c.DataBindings. That loop stands in for the user leaving the field. In practice a user may type and then click Save or Open without the control ever losing focus or validating. The forced write hides whether the binding really pushes the value on its own, so a form that drops the last edit still passes.

I drop the WriteValue loop and shorten the summary to say only that it enters a value as the user does. The forms' bindings then probably need to commit on property change, so some form files likely change as well. Tests should confirm that a value typed and then saved, with no leave step, lands in the model for text, checkbox and value-property controls.